Delete-failure and delete-confirmation prompts in the view models are called through `ValbeFen`. That name is unclear, and it is not where people look for shared UI helpers. These prompts should go through the application's common helper, so all delete dialogs come from one recognizable place.

In this file, two delete handlers catch an exception and report it through `ValbeFen.GetInvalidDeleteWithNoteMessageBox`. One passes "объект" and the other passes "ЗВ", each with the exception message. The same call appears in many other view models (RptWaste, CObject, Poo, CpTotalOkato, Organization and others). `GetQuestionDeleteWithNoteMessageBox` is also called through `ValbeFen` in several places. My plan is to point every one of these call sites at `AppHelper`, keeping the same method names and arguments. I don't want a new wrapper or a per-view-model helper, because the calls are already uniform and only the owning class needs to change.

What this depends on is that `AppHelper` exposes both methods with matching signatures and behaviour. That still needs a look, and so does whether `ValbeFen` keeps any other callers or can be retired. A grep should confirm no `ValbeFen` delete prompts remain. The argument strings stay as they are, since they are user-visible text. A check should confirm the failure dialog still shows the entity word and the exception text.